The graphics property editor no longer builds against the current data model. The layer index, rotation and power-level enums it reads have been renamed or reshaped, so it still refers to names that no longer exist. The editor should work with the current names. The rotation drop-down should still show the element's angle as "0", "90", "180" or "270". Elements the user is not allowed to edit should still show as read-only and have their name, position, size and rotation locked. This matters because the editor, and the tests that exercise it, cannot run until this is fixed.

Right now BaseGraphicsPropertyEditor sets CurrentLayerIndex to Document.LayerIndex.TOP in its constructor. FillData maps BaseGraphics.RotationStyles R0, R90, R180 and R270 to combo items 0 through 3, and the read-only check box is ticked when Power equals PowerLevel.READ_ONLY. SetEnabled uses that same READ_ONLY test to turn off the name, location, size and rotation inputs. None of those member names match the model any more. Rotation is now expressed as Angle0 to Angle270. The layer index the editor should default to is probably Custom, since TOP is no longer there. The power level has a User member and no READ_ONLY.

The rotation change is a straight rename, so the mapping to indices 0 to 3 stays as it is. I'll update the comment to use the new names so it doesn't go stale. The old fall-through rule still applies: any other value leaves the previous selection in place.

The power-level change needs more thought. I could hunt for whichever new member is closest to "read-only", but what the editor really wants to know is whether the current element belongs to the user. Testing Power != PowerLevel.User says exactly that. It also means any other non-user level locks the fields, which is probably the right default, though the enum's other members are worth a look. FillData and SetEnabled both have to use the same test, or the check box will disagree with which inputs are enabled. As the comment notes, colour, anti-aliasing and lock stay editable for those elements. The read-only box is display-only and disabled in the designer, so this only affects what it shows.

A test should build a Character with RotationAngle Angle180, assign it to the editor, and check that cbRotationAngle selects index 2. It should then check the read-only box and the disabled state of name, position, size and rotation for a non-User power level. For a User-level element it should check the opposite. Constructing the editor should still leave it disabled with Data null.